The server's "UTC" timestamp (format yyMMddHHmmss) is parsed using the device's current culture. On some locales, such as ones with non-Gregorian calendars, the parse can fail or give a wrong date. That breaks time sync, attendance and rank-day logic. The server time should parse the same way on every device locale.

Every place that reads the server's "UTC" field calls DateTime.ParseExact with the "yyMMddHHmmss" pattern and CultureInfo.CurrentCulture. That includes VersionCheck, where the value feeds BraroRa.Time.cUTCTime_ and DataSave.InitializeTime, and also DataSave, RankGameManager and AttendScript. The server sends a fixed, culture-neutral string. Tying the parse to the user's culture means the calendar, and so how "yy" and the month and day fields are read, follows device settings. On a Thai Buddhist or Japanese calendar locale, the result can be shifted by years or can throw. That corrupts expiry comparisons such as tDailyAttendExpire_ and the day codes from GetDayCode.

The fix is to pass CultureInfo.InvariantCulture at every call site. Setting the thread culture globally is the other option, but it would also change number and string formatting across the app. I should search for any other ParseExact or ToString calls on server time that still use CurrentCulture. A test should set a culture with a non-Gregorian calendar, parse a known string like "240115103000", and assert that it gives 2024-01-15 10:30:00.